The trace file reader talks to its chunk container through methods with single-letter names (`d`, `e`, `t`, `b`). At each call site you cannot tell which call is a required lookup that fails with a message, which is an optional lookup that may return nothing, and which reads bytes or opens a stream. That makes the loading code hard to review and easy to misuse. The container's chunk API should have descriptive names that say what each call does, and every caller in the reader should use them. Trace loading and view-state handling must behave exactly as they do now.

The reader opens a trace as a `ChunkContainer<TraceFileKind>` and pulls named chunks out of it. There are four chunk-access operations, all with unclear one-letter names. `d(kind, message)` is used for chunks that must exist, such as Header, Strings, SourceFiles, StoredTracepoints, Tracepoints and TraceData, and it carries an error text like "Missing primary header". `e(kind)` is used where the chunk may be absent, which is why the ViewState and Indexes calls follow it with `?.`. On the returned chunk, `b(null)` reads the whole content into a buffer for `ArchiveSource` or `ByteTextReader`, and `t(null, writable)` opens a stream. The reader passes false to `t` for read paths and true in the `lock (tailData)` block that rebuilds the merged index data.

The code works. The problem is that the names hide the contract. The difference between a lookup that throws and one that returns null only shows in whether a message argument is passed. The meaning of `t`'s boolean has to be worked out from context. So I want names that say what each call does: `GetChunk` for the required lookup with a message, `TryGetChunk` for the optional one, `ReadAll` for reading the whole buffer, and `OpenStream` for getting a stream. The Try- prefix follows the usual .NET convention that the call may come back empty, which matches how callers already treat `e`.

I am doing a plain rename, not changing the API's shape. I could make `GetChunk` return a buffer directly, or split `OpenStream` into separate read and write methods, but either would change behaviour and signatures in several places at once. This task is about readability. Keeping the parameters the same, including the null first argument and the boolean on `OpenStream`, means each call site changes in one place and the logic stays identical.

Every call must map one-to-one. The ViewState probe in the `using` block near the top, the ViewState open for `tailData`, and the writable ViewState open under the lock all become `TryGetChunk(...)?.OpenStream(...)` with the same boolean as before. The Indexes lookup keeps its `?? throw new Exception("Missing key frame stream")`, still inside the `TracepointCount > 0` check. The Fragments lookup calls `TryGetChunk(...).ReadAll(null)` without a null-conditional, exactly like the current `e(...).b(null)`. I am keeping it unchanged here, but it deserves a separate look because it treats an optional lookup as if it were required. The error messages passed to `GetChunk` must stay word for word.

The methods on the container class and its chunk type have to be renamed along with this file. Any other callers of the old names in the project also need updating, or the build breaks. A compiler-guided search should find them all, since these are plain method names. I also need to check whether anything reaches these members by reflection or depends on their names through a public surface. I don't expect it to, but I should confirm.

Since nothing should change in behaviour, the tests should pin down the existing contract. A valid trace without a ViewState chunk must load and leave `tailData` null. One with ViewState must expose it, and the writable reopen in the index-merge path must still work. Removing the Header chunk must still fail with "Missing primary header". A trace with a positive TracepointCount and no Indexes chunk must still fail with "Missing key frame stream". A Fragments table whose length is not a multiple of 28 must still be rejected.